The command that holds a group (given directly or taken from a work mode) does not dissolve anything when run. Running it should dissolve that group into its parent, with undo, exactly as ungrouping to the parent does. An empty or missing group should be left untouched.

This command class stores a groupObject from its constructor, and it also has a workMode. It has no DoCommand of its own, so invoking it never ungroups anything. UngroupToParentCommand already dissolves a group into its parent and returns its undo. I will override DoCommand and hand the real work to that command through RunInternal. That way the undo comes from one implementation, and I don't write a second, drifting copy of the reparenting logic here.

I need to work out which group to use. The stored groupObject comes first. If it is null, I fall back to the current room element of this.workMode via Get.GetCurrentRoomElement, cast to GroupObject. If there is no group, or the current element is not a group, or the group has no children, I return Command.DoNothing so that no empty undo step is recorded.

Tests should cover four things:
- An explicit group is dissolved, and undo restores it.
- The work-mode fallback picks the current group.
- A non-group current element yields DoNothing.
- An empty group yields DoNothing.